When a new app version is downloaded from the settings page and the download fails (network error, bad HTTP status, a file that cannot be written to the Downloads folder), nothing happens. The progress bar stays on screen, the download button never comes back, and the user gets no message saying what went wrong. Failures should be surfaced. The user should see an alert with the error, and the settings page should go back to its normal state so the download can be tried again without restarting the app.

Right now `DownloadNewVersionAsync` wraps its whole body in a try with an empty `catch (Exception)`. It covers building the target path under the user's Downloads folder, the `GetAsync` call and `EnsureSuccessStatusCode`, the read/write loop that reports progress, and the Windows-only `TriggerInstallation` step. Any failure in there is swallowed, so the method returns normally. The settings page has its own catch around the call, and it also ignores everything, with a comment that download failures are ignored. The result is that the caller cannot tell success from failure, and the UI is stuck showing progress.

The root cause is the checker's empty catch. Even if the page handled errors, it would never see one. I'll remove the try/catch from `DownloadNewVersionAsync` and let exceptions propagate. The checker is a service and has no business deciding how errors are shown. The page already has a catch block in the right place, so the UI handling belongs there. An alternative would be to keep the catch and return a bool or a status enum. That loses the exception message, though, and every caller would have to check the result. Letting the exception through is simpler and keeps `ex.Message` available for the alert. The early return when `DownloadUrl` is empty stays the same, so that case is still a silent no-op.

On the page side, the catch will hide `DownloadProgressBar` and `DownloadProgressLabel`, make `DownloadImageButton` visible again, and show `DisplayAlertAsync` with the exception message under the `Settings_AppInfo` title and an OK button. A partially written file may be left in Downloads. Because the next attempt opens it with `FileMode.Create`, a retry will overwrite it. The Windows branch that disposes the stream early before `TriggerInstallation` doesn't change in behaviour. It just moves out of the try, and its errors now propagate too. Any other callers of `DownloadNewVersionAsync` still need a look, since they may rely on it never throwing.

A test should pin down that a non-success status or a network error thrown by the `HttpClient` surfaces as an exception from `DownloadNewVersionAsync`, rather than the method completing normally. It should also cover that an empty `DownloadUrl` still returns without throwing, and that a successful download still reports progress values up to 100 when a content length is present.